The app log is overbuilt and sometimes reads wrong. A network core line that already says ERROR is logged as "Сетевое ядро · Внимание: ERROR …", which is contradictory. Log lines should be written one plain way: exceptions still clearly marked as errors on a single line, and core output logged as the core wrote it, with no extra severity word.

Today AppLog has three Write overloads. The two-argument one passes Level.Info. The detail overload joins text and detail with " · " unless the detail is empty. The Level overload picks a prefix: "Ошибка: " for Error, "Внимание: " for Warning, nothing for Info. It then builds the timestamped line, redacting source and text and flattening CR/LF. CoreError uses Level.Warning, so a core line already tagged ERROR picks up a "Внимание: " prefix in front of it. WriteException is the only caller that needs the error marker. The Level enum and the detail overload are probably not used elsewhere, but I still need to search the project for callers before dropping them.

I could keep the enum and just stop CoreError from passing Warning. That would leave a three-value type whose only job is one hard-coded word for exceptions. So I fold everything into a single Write(source, text), and WriteException prepends "Ошибка: " to its own text. Because that text still goes through Write, redaction and newline flattening still apply to exception messages. The test that covered levels and details shrinks to the exception case. It should still show that a multi-line message becomes "Серверы · Ошибка: InvalidOperationException: строка1 строка2". The core-error test should expect "Сетевое ядро · ERROR [124] outbound/vless: dial tcp" with no warning word.